The order board tests stop too early. The dispatch test checks only the request sent to the server, and the new-order test checks only that today's reloaded list holds the order. Nothing confirms that a dispatched order reopens in its dispatched state, or that a reloaded new order shows the right order number and registering user. Both are things staff see.

In the dispatch test I already assert the parameters sent: order 1001, requested state 4, extra data 201. That only proves what went out, not that the client's copy of the order changed. A user who double-clicks the order right after dispatch should see it as dispatched. So I open the dialog through the view's showDlgModifyObj with 1001, wait for the FormDlgOrder, and poll until the m_obj_order on the subform returned by getSelectedOrderSubForm has state_cd equal to 4. I use waitFor rather than a single read because the refresh can arrive asynchronously. Then I close the dialog on the UI thread so it does not leak into later tests.

In the new-order test, the row being listed after a reload says nothing about its contents. I look up the row index by finding the id in the order_id column. Then I assert that order_num is the id as a string and reg_user_login_id is "admin". Taking the row by id, not by position, keeps the check stable if the list's sort order changes. Whether the fake server really sets order_num to the id still needs a look.